When a spawner brings a reinforcement into a battle, the client never shows it. The spawned cultist does not appear, so its turn and its moves go unrendered while the server plays them. Reinforcements should appear in the scene on their cell, take their turns visibly, and stay in step with the server's unit.

Right now OnSpawn looks up the server unit with _level.FindUnit(e.unitId) and calls FindSpawner(e.spawnerId). But e.spawnerId is the spawner's index into _level.spawners, not the quest object id the scene's Spawner components are keyed by, so the lookup can miss. Even when a scene unit is made, the client's level probably has no copy of the newly spawned unit, because the server created it. FindUnit then returns null, and AddUnit is skipped. My fix is to resolve the SpawnerData by index, find the scene spawner through its questObjectId, and, when the client has no server unit, build one. I take the data id from data.units[e.unitIndex], make it a Normal unit, take the level from e.unitLevel, face it Down, set it on the event's cell, and add it to _level.units.

The scene builder also has to create Spawner objects from level.spawners and include the spawner unit ids among the unit prefabs. A test should kill both cultists and end the turn, then confirm that the reinforcement exists, is alive, takes its turn, and ends on the same cell as the server's unit.